After a level is won, the level-complete screen sends the player to the wrong place: Next and Restart both load the same fixed scene instead of the following level or the current one. A level can also never finish if the score passes its target, for example when a ball's value is added before the last shark is killed. Next should advance, Restart should replay, and reaching or passing the target should complete the level.

Today levelCompleteGUI calls Application.LoadLevel(2) for both Restart and Next, so whichever level was just finished, the same scene comes back. The tests currently encode that: tapping Next on Level_03 expects "Level_01". I'll switch Restart to reload Application.loadedLevel and Next to load Application.loadedLevel + 1. This relies on the build order listing the levels consecutively, which probably holds but is worth checking. Next is already hidden on Level_06, so the + 1 never runs past the last level. In the test, Next from Level_03 should now land on "Level_04", and a separate Restart tap from Level_03 should stay on "Level_03".

In masterObject, each level finishes only when currentScore equals exactly 100 per shark (600, 900, … 1600). Any extra points, such as a ball pickup adding its value, push the score past the target, and the level never completes. Changing every comparison to >= fixes this for all six levels. The score flag still makes the total-score save run once, so going over the target can't save twice. The Level_01 test should first add 1 to currentScore, then send six IncScore calls, and assert that the level completes with Score 601 and a saved total of 701.